Only four tutorials under the managers object get a Tutorial component today. The others that the game starts by name, such as the out-of-kicks tutorial during a match, do nothing. They need to work. Those with a target should end when their target is tapped. Those started without a target should show their text briefly and then go away.

Right now GameHost loops over four named children of managers (TutorialHighlightBagSlot, TutorialHighlightBagSlotOpenNow, TutorialPickBall, TutorialHighlightFirstTier) and adds a Tutorial component to each. The comment says the code that starts each one sets its target. Every other tutorial the game starts by name has no component, so starting it probably either does nothing or fails when the lookup comes back empty. The match flow then breaks: the out-of-kicks tutorial is meant to highlight the buy button so the first free +3 kicks can be tapped.

I'll attach Tutorial the same way to two groups. The first group has targets: out-of-kicks, equip shirt and item, leave locker, unlocked ball, post-match back, bag-slot timer, vault unlock. These end on the tap, as the existing four do. The second group is started without a target: goalie, keep going, objective completed, match instructions, cash won, more prizes, speed flick, match-ball completion. Nothing can be tapped to close these, so I'll set their time to 3 seconds. I still need to check that Tutorial honours time when it has no target. I'll use a small Tutorials helper instead of repeating the foreach. A match test should tap _BuyBtn on the free first offer and check that the three kicks play. It should then check the 10-gold price and that the shop opens.